From the documentation-control detail form, the call and messaging forms do not open as they should. These are the call control per student, call types, total call log, and mail/SMS send control, both general and per student. They are requested from the Recursos application, but they belong to another application. The course view has the same problem with its inspection and company forms. The form also keeps its own hidden copy of the course id, separate from the base search form's, so the two can disagree. All these forms should open from the right application, and the form should have one course id.

Each handler in this part of the form opens its target with MuestraFormulario and Compatibilidad.Aplicacion.Recursos. The targets are frmanacontrolllamadas, frmTipoLlamadas, frmcontroltotalllamadas and frmEnviosMailsSMS_Control. Some of them receive the current row's IdAlumnoCurso or IdAlumno. The form names and arguments are right; the application is wrong. These forms live under Telrivel, so the lookup goes to the wrong place. The course form opens frmconsultainpeccion, frmconsultainem, frmanainspeccioninem, frmempresascurso and frmempresaplan with Aplicacion.BrataFen, and it moves to Telrivel in the same way. I only change the application argument. The form names, the IdAlumnoCurso versus IdAlumno arguments, and the Try/Log(ex, Me) handling stay as they are.

I could add a mapping that sends form names to the right application. The calls already pass the application explicitly, though, and the mistake is in that one argument, so fixing it at each call site is simpler. It also keeps every handler readable on its own. I will search the project for other MuestraFormulario calls that still point at Recursos or BrataFen for these same forms. I will not change calls that really belong to those applications.

The second problem is IdCurso. This class declares a Public Shadows IdCurso backed by iIdCurso. Its own comment warns that code working through the base type GalvaraFormBusqueda does not see it. A caller that sets the course id through a base-typed reference therefore writes one value, while this form reads iIdCurso and gets another. I will remove the shadowing property so that only the base member remains. Before that I need to check that the base class really exposes IdCurso with a compatible type. I also need to check whether iIdCurso is still read anywhere in the other partial files; the save logic that adds @IdCurso for the course grid takes it from celda.IdRegistro. If it is, those reads must move to IdCurso.

myBotonPanelArchivos is a private property that is probably unused here, or declared again in another part of the partial class. A duplicate would not compile. I will confirm which case applies before deleting it, so that no toolbar code loses its reference.

A test should check each handler. With a selected student row, the call-control and call-log handlers should pass Telrivel, the expected form name and that row's IdAlumnoCurso. The per-student send control should pass IdAlumno. With no current row, nothing should open. For the course id, setting IdCurso through a GalvaraFormBusqueda reference should be the value the form then uses when it loads and saves course documentation.